The controller and the settings forms use several names for the same thing. Registers are called by legacy firmware-style names in one place and by descriptive names in another. Device types mix M5000MBUS and UtilityMeter with the M5000v2 and water-utility wording used elsewhere. Command actions carry second alias names. This makes it hard to tell which names point to the same register, device or command, and logged command names can come out either way. I want one consistent name for each register, device type and command across the controller and forms, with no change in behaviour.

The controller reaches every register through a member of Registers, but the names follow no single scheme. Some are firmware-style: UNULL, LineFreq, SC_PortConfig, cmdSystemAction, StatisticInternal_FreeSpace_uint64, ISD_PreAmpSignalRawData. Some describe a different register from the one the method means, such as CoilCurrentLoopMeasured for ReadCoilCurrent, or VelocityFlow for ReadActualFlowM3s. Others are just inconsistent: DetectorFactorOld, TotalizerUnits, Out1OutputFunction. The forms use other names again, like REG_FLOW_TUBE_SIZE, REG_TOTALS_UNIT, REG_FLOW_UNIT, REG_OUTPUT_1_FUNCTION, Serial_Number and Firmware_Version. So the same register ends up with two or three spellings depending on which file you read.

I'll settle on the descriptive names and move the controller over: DetectorZero, PowerLineFrequency, CommandRequest, InternalDiskFreeSpace, DAValue, CoilCurrent, CurrentLoopPointA and B, EmptyPipeMode, FilterMedian/FilterMoving/FilterDisplay and so on. The open-channel register has the same problem across files: OpenChannel here, AktuelleOpenChannelFormula in the iSonic form. Both become iSonicOpenchannelEquation. Each member should keep pointing at the same address it resolves to now. That needs checking in the register table itself, because a rename that quietly lands on a neighbouring entry would write to the wrong register.

The device type enum has the same mismatch. The device classes are M5000v2MBUSDevice, M5000v2RS485Device and UtilityMeterDevice, the property is IsWaterUtilityMeter, and the family check is IsM5000v2Family. Yet the enum values are M5000MBUS, M5000RS485 and UtilityMeter. I'll rename them to M5000v2MBUS, M5000v2RS485 and WaterUtilityMeter. That touches the family properties, the firmware-name detection, the hex-file switch and the device factory. The logic stays as it is: "BP015" still selects the MBUS variant, "BP015" plus "485" the RS485 one, and "LCUBM" the water utility meter. One thing needs checking first: whether any ElectronicsType value is stored or serialized by name anywhere, such as in settings or project files. If so, those stored strings would stop matching after the rename.

In CommandActionRequest, a block of aliases gives second names to existing codes: ClearAllTotals for ClearAllTotalizers, DisplayBtnRight for M5000ButtonExitSave, WriteAllSettingToEEPROM for CONFIG_SAVE, and others. Besides the confusion, this matters concretely. WriteSystemActionCommand passes command.ToString() as the description. When two enum names share a value, .NET does not promise which name ToString returns, so the logged text is unpredictable. Removing the aliases makes each code map to exactly one name. Every caller that used an alias has to switch to the canonical name, as the settings form does for ClearAllTotalizers. I'll need to search the whole solution for the others, such as ResetBatch, DisplayBtnUp and ClearTotal1, since the build will fail wherever one is left.

The forms change along with this. Where they still reference old or raw register names, including REG_* and R_1xx entries, those move to the canonical members where one exists. I also have to update comments that mention the old names, such as the one explaining that the rate label and the value box read different registers. The iSonic formula enum renames in its form belong to the same cleanup.

Tests should pin down the mapping rather than the spelling. Device detection from sample firmware names should yield the expected ElectronicsType, and the factory should create the matching device class. IsM5000Family, IsM5000v2Family and IsDorvimexFamily should give the same answers as now for each type. Each renamed Registers member should resolve to the same address as its former name. Command values should be unchanged and should stringify to a single, stable name.